The tables page and the orders list can disagree about what state an order is in. The tables page works out unprinted, printed, ready, served or guest-bill on its own, so a table's colour can drift from what the orders list shows for the same order. A table's state should follow the orders list's view of each order, so waiters see one consistent status on both pages.

Right now ObservableTable.GetState does its own classification. It returns GuestBill when the order's Status is OrderStatusInternal.GuestBillPrinted. Otherwise it takes the non-deleted OrderProduct items across all guests. If there are none, or any is below WaitingCooking, it returns Unprinted. Any item that is Ready gives ItemsReady, and all items at or past Served give ItemsServed. Anything else is ItemsPrinted. The orders page probably has its own version of this logic, and that duplication is why the two pages can drift. The table's overall State is still the Min over its orders, so the order of TableState values keeps deciding which order wins.

Instead of keeping a second copy in sync, I'll map the result of order.GetState() from the OrdersPage namespace onto TableState. GuestBill, ItemsReady, ItemsPrinted and ItemsServed map one to one, and everything else falls to Unprinted. That catch-all covers an order with nothing in it, which should stay unprinted as it is today, and I'll say so in the doc comment. I still need to check that the orders-list classification really treats an empty order that way, and how it orders its checks for mixed statuses, since that may differ slightly from the current rules here. The Waiter.Shared.Enums import becomes unused. A test should pin the mapping for each OrderState, plus an empty order coming out as Unprinted.